Several synchronous methods in the desktop cashier app carry an "Async" suffix even though they return nothing awaitable and run on the calling thread. Examples are the sale-loading and cancellation helpers in the sale-cancellation modal, and the catalog service calls used when editing a product. The misleading names make people think work runs in the background, or go looking for an await that is not there. The names should match the real synchronous behaviour.

In the cancellation modal, LoadVenteAsync and ExecuteAnnulationAsync are plain private void methods. LoadVenteAsync is called from the Loaded handler, from the Return key handler on the code box and from Load_Click. ExecuteAnnulationAsync is called from the full-cancellation path with isFullCancellation: true and from ApplyModifications_Click with false. Nothing awaits either one, and nothing returns a Task. The suffix is just wrong. The catalog product editor has the same problem: it calls GenerateBarCodeAsync(2), UpdateProduitAsync, CreateProduitAsync and SetProduitImageAsync on CatalogService, and it uses their results directly, like reading result.Success and assigning a string to BarCodeBox.Text. So those are synchronous too.

I could make them truly async, but that would change threading and UI-enable timing inside the cancellation flow, where buttons such as CancelSaleButton are toggled around the call. That is a behavioural change I don't want to mix into this work. So I'm renaming only: LoadVente, ExecuteAnnulation, GenerateBarCode, UpdateProduit, CreateProduit and SetProduitImage. Bodies and arguments stay the same. Because the service methods are public, every caller across the solution has to be updated. Other views probably use them as well, so I'll build the whole solution and search for the old names, including any left in comments. No new test is needed beyond the existing ones still passing. A compile check proves that no stale calls remain in compiled code.